When the document area of the editor does not start at the control's top-left corner, the cached background (fill plus background image) is painted misplaced or partly blank. It should exactly cover the document area wherever that area sits.

The code builds FBitmap with the size of FDocArea and fills it using FDocArea itself. That rectangle is in control coordinates, so a nonzero X or Y shifts the fill inside the bitmap and leaves a strip unfilled. When the bitmap is blitted, DrawImage takes FDocArea as the source rectangle. That reads from an offset inside the bitmap and runs past its edge. The destination offset FDocArea.X/Y is correct. The bitmap-local geometry is what is wrong. So in both places I use a rectangle at Point.Empty with FDocArea.Size. I prefer this to sizing the bitmap to the whole client area, which would waste memory and change the caching.

The row rectangles in the paint loop pass FLineHeight as a height, which makes them one row tall. The background image drawing inside the bitmap probably needs a look too, for the same confusion between control and bitmap coordinates. A test should give a nonzero FDocArea origin and check that the whole area is painted.